Two startup problems need fixing. Reading a coordinate pair such as "1A,20" from settings crashes with a FormatException instead of being rejected. The embedded exe icon is built from a resource stream that has already been read to its end, so creating it can fail. Coordinates should be accepted only when both parts are plain decimal numbers; otherwise the point should stay as it was. The icon should load from the resource's actual bytes. The resource streams and the reader this code opens should also be released when it is done with them, rather than left open.

GetPoint splits the source on a comma and checks both parts with StringHelper.IsIHexString, but then converts them with Convert.ToInt32, which parses decimal. Any part containing hex letters passes the check and then throws. I want one step that both validates and converts. int.TryParse with NumberStyles.None accepts only decimal digits, and the parts are already trimmed. When either part fails, the method skips the assignment, so the caller's point keeps its value. A sign such as "-5" is also rejected now. That seems right for screen offsets, but it is a behaviour change worth knowing about.

The icon block reads the exe icon resource into a byte array, never uses the array, and then passes the exhausted stream to new Bitmap. The simplest fix the code already points to is to build the Bitmap from a MemoryStream over those bytes. I can then dispose the resource stream right after the read. I deliberately do not dispose the MemoryStream, because a Bitmap needs its source stream for as long as the Bitmap lives. The GetHicon handle that Icon.FromHandle never takes ownership of is a separate issue, and I am not addressing it here.

The upgrade-bin and background-image resource streams are never disposed either. Stream is reused for each resource in turn. Wrapping each one in a using block would mean restructuring the method, so I call Dispose once each block has finished with its stream. The byte array and the image are already built by then. The reader sr at the end of the later method gets the same treatment. Disposal only happens on the normal path, and only inside the non-empty checks, so a throw or a zero-length stream still skips it. That is a known limit of this approach.

Tests should show that "10,20" sets the point and returns true. "1A,20", "-5,3", a single value and three values should each return false and leave the point unchanged. GetPoint is private, so these checks probably have to go through its caller. A startup test should also confirm the icon loads without throwing.